When the updater runs on an install that lacks Interop.Shell32.dll, the file stays missing afterwards. That is the normal state of a fresh build output, so Cydanor 2 can end up unable to use its shell features. The updater should fetch a missing Interop.Shell32.dll the same way it already fetches missing cursors.

The test fixture's NeuerOrdner builds a fake existing install with "Cydanor 2.exe", the help file, and an empty Interop.Shell32.dll. Because the DLL is always present, the tests never exercise the case where it is absent. A real install coming straight from a build has no Interop.Shell32.dll. The updater probably treats the DLL as something that only gets replaced when it already exists, not as a required file to add. The updater logic itself lives elsewhere and still needs a look. The most likely fix is to add the DLL to whatever list of files is downloaded when missing, following the cursor handling that Fehlende_Cursors_werden_geholt covers.

In the fixture, I stop writing the placeholder DLL so the starting state matches a fresh build, and I update the comment to say so. I then add a fact next to the cursor test asserting that after the update run, Interop.Shell32.dll exists in u.Inst. I need to check that no other test relied on the placeholder DLL being there, for example one comparing file contents or modification times.